The project folder is being renamed from "001_CarlBidAssist" to "CarlBidAssist", but the UI tests still look for the old name. Root discovery walks up looking for that folder and never finds it. The tests should locate the root and copy the data folder under the new name.

Right now FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until a child called "001_CarlBidAssist" exists. The UiTest constructor then copies Root/001_CarlBidAssist/data into the temp data folder. Once the folder is renamed, that child never appears. At the filesystem root, GetDirectoryName returns null, and Path.Combine with a null argument throws an exception instead of failing cleanly. Every UI test breaks before it runs.

The simplest fix is to swap the literal in both places to "CarlBidAssist". I could put the name in a shared constant, but it appears only twice in this file. The other test that builds RootPath("...", "dll", "compareExe.dll") gets the same rename. Other places that use the old folder name probably still need a look. A test run from the real build output should confirm that FindRoot finds the renamed folder and that the copied data folder holds the expected files.